The in-game HUD still refers to game-mode, game-logic, analytics-event and mission types through the old `Hellfire` and `Missions` namespaces. The rest of the project, including the new weapon, zombie and pause-menu classes, now uses these types directly as plain `GameMode`, `Gamelogic`, `Missions` and `eEvent`. The HUD should use the same names so it builds with that layout. Death and revive handling, combo alerts, mission notifications, pausing and analytics tracking must behave exactly as they do now. Without this, the HUD is the odd one out and blocks the build.

Right now the HUD reaches these types through fully qualified paths: `Hellfire.GameMode.eDeathType`, `Hellfire.GameMode.eState`, `Hellfire.Gamelogic.GameMode()`, `Hellfire.eEvent`, and `Missions.Missions.*` for mission events, delegates and the `Mission` type. The file is not consistent even today. The combo check and the pause handler call `Gamelogic.GameMode()` unqualified but use `Hellfire.GameMode.eState`. `ShowRevive` assigns `GameMode.eDeathType.none` bare, right next to a `Hellfire.GameMode.eDeathType.cleared` comparison. So the file already leans on short names in places.

The other code being brought in now writes everything bare. `Weapon` checks `GameMode.eState.inprogress` through `Gamelogic.GameMode()`. `Zombie` fires `Missions.OnEvent(Missions.eMissionType.HitZombie, 1)`. `PauseGUI` calls `ChangeState(GameMode.eState.inprogress)`. That tells me the intended layout has `GameMode`, `Gamelogic`, `eEvent` and a single `Missions` class reachable without a namespace prefix. Under that layout `Missions.Missions.OnMissionCompleted` no longer names anything, and neither does the `Hellfire.` prefix. The HUD is where the build breaks.

I could keep the old paths working by adding a `Hellfire` namespace back, or wrapping `Missions` in a namespace of the same name. That would bring back the awkward doubled `Missions.Missions` and make the HUD disagree with every new file. Instead I will just drop the prefixes wherever they appear in the HUD. That covers:
- the `_deathType` field type;
- the `ShowRevive` parameter;
- every `eDeathType` comparison in the repair/refuel callback branches and in `ShowRevive`'s button and progress-bar toggles;
- `ResetDeathType`;
- the `StopShootWeapon` call when the last ammo runs out;
- the pause state change;
- the `OnMissionCompleted` subscription and its `MissionCompletedDelegate`;
- the `MissionCompleted(Missions.Mission)` signature;
- the two revive paths that call `Revive`, raise `RefuelAfterDeath` and `RepairAfterDeath`, and track `eEvent.Repairing_Refueling`.

Only the way the names are written changes. Every enum value, condition and call stays the same.

One edge case needs care. Inside the HUD, `Missions.Mission` and `Missions.eMissionType` must resolve to the nested types of the `Missions` class, not to some leftover namespace. Likewise, `GameMode` must mean the class and not a member of `HUD` or `GUIMenu`. If anything in the HUD's inheritance chain declares a member named `GameMode` or `Missions`, the short name could bind to it instead. That still needs a look. The event subscription also stays a plain `+=`, and I see no matching unsubscribe in the HUD. That is unchanged, and I won't touch it here.

Other places probably need the same treatment. Any remaining file that writes `Hellfire.` or `Missions.Missions.` will fail the same way. I should search the whole project for both prefixes, not just fix this file. Scenes and prefabs reference the HUD by its class, so dropping the prefixes shouldn't affect serialized fields. The `_deathType` field is private and keeps its name.

For verification, the first check is simply that the project compiles with no references to the old qualified names. Beyond that, a play-mode test should confirm:
- dying out of fuel shows only the refuel button and bar;
- dying out of life shows only the repair button and bar;
- after `ResetDeathType`, `ShowRevive` hides the revive UI and sets the type to `none`;
- a completed mission reaches the HUD's queue through the event;
- reviving raises the matching mission event and analytics event.